The table-filling class exposes a public static way to create a raw database connection, which widens its surface beyond filling tables. Connection creation should stay an internal detail of the class, and filling tables must behave exactly as it does today.

Right now the class has a public static Connection() that builds a SqlConnection from the "otomasioneedari" entry in ConfigurationManager.ConnectionStrings. Inside this class, its only use is Adapter(), which passes the connection to a SqlDataAdapter whose SELECT statement is built from the DataTable's columns and this.table. Because the method is public and static, any code can open connections outside the Fill path, which is not what this class is for. I could make it private, but with a single call site a separate helper adds nothing, so I will build the connection directly in Adapter().

The behaviour stays the same. The connection string comes from the same config entry. A missing entry still fails at the same point, inside Adapter, when the connection is created, before the adapter is built. Nothing else in this file references Connection(). Before removing it I still need to search the rest of the project for callers, probably none. A test should show that Fill loads the same rows as before and still honours ClearBeforeFill, and that the project builds with the method gone.